When the fiscal-year transfer runs for a new company that has no departments, building the opening voucher fails and the transfer stops with an error. The transfer should go through anyway, and the vouchers and entries should simply carry no department.

Right now the opening voucher takes its BolumKodu from the first Bolumler row whose SirketKodu matches yenisirketkodu. It reads .BolumKodu directly off FirstOrDefault(). For a company with no department, FirstOrDefault returns null, the property access throws a NullReferenceException, and the voucher is never built. The old comments in sibling transfer code say that such a throw aborts the transfer or rolls it back. I want the missing department to mean "no department" instead. So I switch to the null-conditional ?.BolumKodu. That is the smallest fix, and it keeps the "first department" rule exactly as it is.

The other option is a guard that skips the voucher or shows a message. But that would still block companies that don't use departments at all. The same pattern shows up in the bank, personnel, current-account and material transfers, so I'm changing those too. A couple of them read Bolumler from the wrong context, and I'm pointing those at the target database. BolumKodu has to accept null, so the column's nullability still needs a look. A test should transfer a company with zero departments and assert that the voucher is saved with a null BolumKodu. A second case should assert that a company with departments still gets its first one.